The permission-copying code is hard to read because its variable names give no clue to their role. In the duplicate-site path the action payload is called `data2`. In the method that writes permissions from a DataTable, the target site and web are called `iSite1` and `iWeb1`, right beside the source `iSite` and `iWeb`, so it is easy to pass the wrong web to helpers or to misread which side gets written. I want these locals renamed so their role as duplicate-site data or as target site/web is obvious. Behaviour must not change.

The method that applies permissions from a DataTable opens two site collections. The outer `using` opens the source through `sourceSiteGuid` into `iSite`, and `iWeb` is the source web. A comment says the source is opened only to read group definitions, members and claims settings. Nested inside, a second `using` opens `trgSiteGuid` into `iSite1` and `trgWebGuid` into `iWeb1`, and every write goes through those. The code passes `iWeb` and `iWeb1` together into `AddPermissionsToListItemDT` and `ProcessNewGroupLogicForDtRow`. It also checks claims on both (`claimsSrc` on `iWeb.Site`, `claimsTgt` on `iWeb1.Site`). Names that differ only by a trailing "1" make it easy to swap arguments without noticing, and a reader cannot tell which is the target without going back to the `using` line.

I'll rename `iSite1` to `iTrgSite` and `iWeb1` to `iTrgWeb`. This keeps the existing `i` prefix and the `trg` abbreviation already used in `trgSiteGuid` and `trgWebGuid`, so the name matches the GUID the object was opened from. I won't rename the source to something like `iSrcWeb` in this pass. `iWeb` appears in many more places, including `iWeb.Site.RootWeb.Title`, and once the target is clearly marked, the unmarked one reads as the source. The comment "All writes go to iWeb1, the target" has to change with the rename, or it will point at a name that no longer exists.

Every use of the target has to move together. That covers the digest disable and restore calls (`Details1.DisableWebAppDigest` and `Details1.RestoreWAPDigest`) and the `AllowUnsafeUpdates` toggles. Both sets appear in the per-row try/finally and again in the trailing block that flushes leftover list items. It also covers the `WEB` case that sets `iHost` and `passName`, the `listExists` and `Lists[...]` lookups for LIST and ITEM rows, and the `tmpList` fetch for the previous list. The remaining uses are the `claimsTgt` check, the list re-read in the trailing block, `VersionCompatible.EnsureUserEx` with its "not found in" message, and the arguments to `ProcessNewGroupLogicForDtRow`, `SetGroupOrDirectPermsForDTRow` and both `AddPermissionsToListItemDT` calls. In each call I must replace only the target argument and leave the adjacent `iWeb` as it is. Swapping them would write to the source, which is exactly the mistake the rename is meant to make harder to commit.

Separately, in the duplicate-site setup, `data2` is a `DupSitePermissionData` that gets filled with `sourcePermissionsDT`, `dpp` and `pdlg` and then assigned to `trAction.ActionData`. Renaming it `dupSiteData` describes what it holds. The "2" suffix probably hints at an earlier `data` variable, but that needs a look before I conclude anything. I'll check that `dupSiteData` does not clash with another local in that scope.

Since these are all locals, the rename never crosses a method boundary, and no signature, public member or other file is affected. I'll still search the file for any leftover `iWeb1`, `iSite1` or `data2` inside these blocks, including in comments and trace strings. I'll make sure not to touch identically named variables in other methods unless I mean to, and to keep the `using` nesting and try/finally order exactly as they are.

There is no new behaviour to test. The compiler catches any reference I miss, and the main risk is a wrong swap between source and target. A regression test should duplicate permissions from one web to another and confirm that group and direct permissions land on the target web, lists and items while the source stays untouched. It should also confirm that the web application digest setting and `AllowUnsafeUpdates` are restored on the target afterwards, including when a row throws.